Several local variables in the Exchange sync code have names that contradict what they hold. A UTF-16 byte buffer is called "utf8". A value holding the hours of the last absence day is called "wholeDaysOfAbsence". Loop variables over contacts are named "app" as if they were appointments. A deserialized response object is called a "request". A method that returns the index of the last matching expression calls its result "count". These names mislead anyone reading or debugging the sync logic. They should be renamed to say what each value is, with no change in behaviour.

The encoding helper calls Encoding.Unicode.GetBytes, which yields UTF-16 bytes, then passes them to Encoding.Convert with Encoding.Unicode as the source encoding, converting to code page 1252. The call is correct, but the buffer is named utf8. The comment right above it already says UTF-16, so the name is the only thing that is wrong. In the absence mapping, the expression (durationInHours - 1) % 8 + 1 gives a value from 1 to 8. That value is added as hours onto BisDatum plus 8. The comment calls it "the hours of the last day", yet the variable is wholeDaysOfAbsence, which suggests a count of days. The next reader could easily treat it as days and break the end-time arithmetic.

The contact dictionary builder loops over exchangeContacts typed as Contact, but the loop variable is app. That is probably carried over from an appointment version of the same loop. In another file, GetActivityContentResponse is deserialized into activityContentRequest. In GetAdditionalExpressionNumberByOutlookFieldId, a variable named count is overwritten with the index i on every match. So it returns the last matching index, or null when nothing matches, and never a count.

I am only renaming, to utf16, hoursOfLastDay, contact, activityContentResponse and lastMatchIndex. I am not restructuring anything. For example, I am not switching the lookup to return the first match or an actual count. Callers may rely on last-match semantics, and that would be a behavioural change beyond this scope. The same goes for the encoding: I leave Convert and the code-page fallback exactly as they are.

Each rename is local to its method or loop body, so every use within that scope must change together, and nothing outside is affected. No existing tests should need changes. If anything should pin behaviour, it is the absence end-time case. A 20-hour absence must end at BisDatum 12:00, and a 24-hour absence at 16:00, per the existing comment. The expression lookup must also keep returning the last matching index, or null for an empty list.